Three ATC handoff tests each build and file the same KQDP-to-KQAR flight plan inline, with about ten near-identical lines apiece. Only the plan type, the cruise altitude and an occasional extra route tweak differ between them. That repetition makes the tests hard to read and easy to let drift out of step with how the File button actually files a plan. Fold the shared setup into one place so each test states only what is special about it.

Separately, the departure-to-center test stops once Center becomes the active controller. Extend it so the pilot checks in with Mesa Center and the test confirms Center replies that the aircraft is acquired.

Today three tests in this fixture repeat the same setup. Each builds a FltPlan with PlanGS 120, DescentRate 500 and name "QAR", or "QAR VFR" in the VFR test. Each assigns the current aircraft profile and sets the cruise altitude. Each looks up KQDP and KQAR through DataMgr.GetAirport, asserts Validate() with the ValidityMessage, then calls SetGPSFltPlan, FileGPSPlanToATC and ATCFltPlan.FileFltPlan. The three copies differ only in FltPlanType, in cruise altitude (8000 or 4500), and, in the second IFR test, in setting arrival runway 09 on the destination and adding a direct QARIF waypoint before validation. One copy puts CruiseAltitude in the object initializer and the others assign it afterward, which is the kind of small drift I want to stop.

I'll add one private static helper that takes the plan type, the cruise altitude and an optional callback receiving the plan. I considered adding runway and waypoint parameters instead. A callback is more general and keeps the helper small, because only one test needs route changes and those changes are arbitrary code. The callback has to run after the airports are set, since it touches fp.DestinationAirport, and before Validate, so the added waypoint is part of the plan that gets validated and filed. That gives the order: build, set profile and altitude, set airports, invoke the route callback, validate, then file through the three manager calls in their current order.

One detail changes. The VFR test currently names its plan "QAR VFR", and the helper will always use "QAR". I need to check that nothing in the VFR test depends on that name. Probably nothing does, because the assertions work from spoken call signs and controller phrases rather than the plan name. CruiseAltitude also moves out of the initializer for the first test. That should make no difference, because the profile is set before the altitude in every path, just as in the two tests that already assign it separately. The setup before the call stays in each test: ATCMgr.Clear, resetting VFRFlightFollowingActivated where a test does that, and CopilotChangesFreq.

The other part of the change is the missing check-in. The first IFR test waits until Center is the active channel and asserts the state is EnRouteIFR, then stops. In a real handoff the pilot reports in on the new frequency and Center acknowledges. I'll add a Call that reads "Mesa Center, " plus CallSignMgr.SpokenCallSign plus ", with you at six thousand", and assert that the reply contains "Aircraft acquired".

The altitude in that call should match what the flight is actually cleared to at that point. The cruise is 8000, but the phrasing implies the aircraft is at six thousand when it checks in. I'll confirm that is a plausible altitude at handoff in this scenario. I'll also confirm that Center's acknowledgment doesn't depend on the reported figure matching exactly, otherwise the test would be brittle.

What the tests should pin down is unchanged behaviour for the existing handoffs, because the refactor must not alter filing order or plan contents. The IFR arrival test must still find TOD through RouteLon after its QARIF waypoint is included. The new assertion adds that Center, once handed off, responds to the pilot's check-in with "Aircraft acquired".